The NGUI click handlers in the friendly-result item, and in other UI classes, name their unused GameObject parameter `xx`. That name says nothing about what the parameter is. Rename it to something conventional and readable so the callbacks look alike across the UI code. Behaviour must not change.

In this result item, three handlers are assigned to `UIEventListener.Get(...).onClick`: btn_info, btn_owner and btn_guest. Each lambda takes a `GameObject xx` that the body never reads. The bodies call `VersusResultBoard.Show(data, true)` or `InfoMenuBoard.Open(...)` with captured locals. The odd name is the only problem. It is unclear what `xx` was meant to say, and it makes a reader stop to check whether it is used.

I'll rename it to `go`, the usual short name for a GameObject in Unity code. I'll make the same change in the sibling classes, such as FriendlyFightingItem, InfoMenuPanel, InfoMenuBoard, VideoContainer and GuildChatBoard, so every handler matches. In CardUpgradeBoard the close handler gets `btn`. Discards would also work, but they depend on the project's C# language version. A plain name is the smaller risk. The parameter names a fresh lambda argument and doesn't shadow any field here, and the bodies stay as they are. A compile check and a click-through of the three buttons is enough verification.